In the report wizard, when a template with a related child section is applied, the child section's source dropdown can disagree with its selected source. The chosen source may be missing from the offered list. The list should always include and match the selected source, so users see and can keep it.

After `SetRelateList` fills the relate sources for the child section, I pass `sourceElementItem.SourceList.ToList()` to `SelectSource`. That call gets a throwaway copy. `SelectSource` probably adds or adjusts entries in the list it receives, for example to insert the template's source when no relate matches. If it does, those changes land only in the copy. `SelectedSource` can then point at an item the bound `SourceList` does not contain, and the dropdown shows nothing or the wrong item. I still need to confirm exactly how `SelectSource` touches its list.

The fix I want keeps the copy in a local, lets `SelectSource` work on it, and then sets `SourceList` to a new `ObservableCollection<ReportSourceItem>` built from that same list. The UI then sees everything `SelectSource` did. I'm not changing `SelectSource` or `SetRelateList`. I need to check that setting `SourceList` after `SelectedSource` doesn't make the binding clear the selection. `UpdateDataSource` still gets the same `SelectedSource`. A test should apply a template whose relate source is not among the relate options, then assert that `SourceList` contains `SelectedSource`.